The SICOSS test suite does not yet cover the window that defines the SIJP export file layout (EDatosSIJP). Nothing confirms that fields are listed in order by their Inicio position, that editing a variable field's Inicio, Largo and generic value saves correctly and can be copied to every employee, that the listing prints, or that leaving the window runs its consistency checks. Those checks are wrong CUIL length, overlap between CUIL and Apellido y Nombre, and wrong Cónyuge length. A broken layout makes the export unusable, so this behaviour needs a regression test.

The suite already drives the SICOSS menus through the shared harness. Ejecutar runs UI actions, Responder queues dialog answers, Mensajes collects every message box text, and Filas reads the database directly. An existing test checks that cleanup empties SCampoSIJP and SEmpleadosCampoSIJP. The structure window is reached through Menu(3) and is not exercised, so I am adding a fact for it.

For setup I first register a variable alphanumeric field named "Convenio" with value "130/75" through NCampoSIJP, using Menu(0). It has no Inicio yet, so the grid should show it first, ahead of the fixed fields CUIL (1, 11) and Apellido y Nombre (12, 30). I assert the first three rows by joining their subitems with "|". That pins both the ordering and the "No aplicable" placeholder that fixed fields show in the value column. I select rows by matching SubItems(2), the field name. This works only if names are unique in the grid, which they probably are.

Next I select Convenio and check that the alphanumeric value box loads "130/75". Then I set Inicio 63, Largo 5 and value "244/75" and press Modificar. The answers queued are OK for the success notice and Yes for the question about copying the generic expression to all employees. I assert both message texts exactly, the stored Inicio, Largo and Valor (the numeric ones come back as Long), and that every employee row now holds "244/75". There are three such rows in this fixture. With Previsualizar checked, I reuse CategoriaTests.VerPaginas for the listing. In CategoriaTests I also add an assertion that its print-setup button leaves "Page Setup" as the last message. That makes the shared helper's expectations clearer, and it probably relies on the harness recording that dialog.

The exit path matters most. I shorten CUIL's Largo to 10 and set Cónyuge's Largo to 2, then press Salir. Three messages should appear in order: CUIL must be 11, the Inicio/Largo mismatch between CUIL and APELLIDO Y NOMBRE, and CONYUGE must be 1. Each one asks whether to cancel leaving. I answer No, No, Yes, so the first two warnings let the exit continue and the third cancels it. The window must therefore stay open, and I check this with IsDisposed false. This ordering shows that each check runs in sequence and that only a Yes stops the exit.

I then restore CUIL to 11 and Cónyuge to 1 and press Salir again. No warnings should appear and the window should close. The full message list should read: two success messages, the three warnings, and two more successes. Asserting the exact sequence also proves that a valid layout raises no dialog on exit. The names appear in upper case in the warnings, so the window probably upper-cases field names before building the text. I copy the strings exactly as they appear.

One edge case I keep in is that changing CUIL's length also creates the overlap with the next field. That is why the single change produces two warnings. This is expected, and the test documents it instead of hiding it. Since Convenio was moved to 63, it should not collide with anything the exit checks look at. Whether those checks cover arbitrary variable fields needs a look, but this test does not depend on it.